Removing a nested layout from a container does not fully detach it. The layout's panel stays among the container's visual children, and the removed control keeps pointing at its old parent. A removed control should disappear from the UI and be cleanly detached, so it can be re-added or discarded.

RemoveControl drops the control from _controls and then removes control.Control from _panel.Children. The existing comment explains why this fails for nested layouts: they were added to the children by their panel, not by Control. So for a layout, Control is presumably null and nothing matching is removed, and the panel stays on screen. The parent reference is never reset either. My plan is to keep the current path when Control is non-null. Otherwise I check whether the control is a ControlLayoutProxy and remove its ControlObject, cast to UIElement, which should be the panel that was added. Handling it inside this branch is simpler than changing how layouts get added. After that I clear Parent through IParentable.

That cast is unchecked. It assumes every IGuiControl passed in implements IParentable, and I still need to confirm that across the implementations. If Control is null and the control isn't a proxy, only the children removal is skipped, and the parent reset and OnControlRemoved still run. A test should add a nested layout and then remove it. It should assert that the panel is no longer in _panel.Children and that Parent is null. It should also check that removing a plain control still works and still raises OnControlRemoved.